When a user backs out of the OTP confirmation page in the loan manage-account flow, the subscription for the add-account result message stays active. That can cause stale or duplicate result handling the next time the flow runs. Backing out should leave no lingering subscription.

Both OTP handler classes in this file override OnBackNaviagePage and only pop the ConfirmOTPNewPage. Elsewhere, probably in the setup of the add-account flow, a subscription for ResultPage messages is registered on this handler under the key LOAN_MANAGE_ACCOUNT_STATE.ADD_ACCOUNT.ToString(). When the user navigates back instead of confirming, nothing tears that subscription down. A later run of the flow would then register again while the old handler is still live, and results could be handled twice or by a stale instance.

The fix is to call MessagingCenter.Unsubscribe<ResultPage> with this and that same key before popping, in both overrides. Unsubscribe is harmless if no subscription exists, so the order of events doesn't matter. I still need to check that the subscribe call uses exactly this sender type, subscriber and key, or the unsubscribe won't match. A test should enter the flow, back out of OTP, enter again, complete it, and assert that the result is handled exactly once.